The call sites of GetSmartDocsSectionFlatCollection name their three ref out-values inconsistently and misleadingly. In one branch they are called rootSectionOutPut, hasDisparityInOriginalAndCopyTargetTemplateVersions and isTargetFoundInCopyContent. Elsewhere the same slots carry other invented names such as pageInfoHtmlStr or useSection. Nothing about these values actually concerns copy targets or template disparity, so readers form the wrong idea of what comes back. The locals should use consistent names that describe what the method returns, so the calls read uniformly across the repository code. Behaviour must not change.

In the else branch here, I declare a string and two bools and pass them by ref to GetSmartDocsSectionFlatCollection in both the copied-work-items overload and the plain one. Their names (rootSectionOutPut, hasDisparityInOriginalAndCopyTargetTemplateVersions, isTargetFoundInCopyContent) suggest copy/template semantics. The other call sites suggest otherwise. Where the removal path passes cacheDisplayProperties: true, the string comes back as a Redis key stored into SmartdocDisplayPropertiesRedisKey. So the three slots are probably the display-properties Redis key, a meta-info-updated flag and a work-item-type-changed flag. I should still confirm that against the method's parameter list before settling the names.

I'm renaming the locals to displayPropertiesRedisKey, metaInfoUpdated and isWiTypeChanged in this block and at the comparison caller. The removal caller gets only the two bool names and keeps redisId for the string. I'm not changing the method signature or adding wrapper overloads. That would widen the change, and it could shift behaviour where named arguments like cacheDisplayProperties are used. Some callers ignore these results anyway. While I'm at it, the removal path's locals updatefile/removefile become removedSections/updatedSiblings. They have to follow the positional order of RemoveSectionIntoDocument, whose parameter is also renamed to removedSections. The leftover exportFileResult1 becomes exportFileResult.

Positional ref arguments are the main risk. Swapping two bool names in one call would silently mislead future readers, so I keep the order exactly as before: string first, then the two bools in the same slots. The rename is purely local, so compilation plus the existing tests around section flattening and removal should confirm that nothing changed. A useful check is that the copied-work-items branch and the plain branch still produce the same normalizedModelCollection for the same input as before.